When another application changes a DirectRec button assignment, or when a reset returns the buttons to factory settings, the device object keeps its cached button function. GetCurrentFunction then reports a stale value until the device is reconnected. Callers should see the new assignment once the device signals that its settings changed, including after our own reset. The test should check this through the public API, not raw device values.

The existing test changes a button behind our back with CustomizeButton and then checks the raw simulated value IOLDMDirectrecConfiguration3.CustomButtonID[5]. After ResetButtonCustomize it checks that this value is back to Rec. That only proves the simulator stores the value. It never asks the DirectRec object what it thinks the Rec button does. The button functions are probably cached when the device connects and not re-read when a setting-change notification comes in. So a change by another app, or the reset itself, leaves GetCurrentFunction stale. I want the object to re-read its button customization when a ButtonCustomize change notification arrives on the Directrec channel. I would rather do that than patch the cache by hand inside ResetButtonCustomize, because only the notification path also covers changes made by other applications.

In the test I assign Application instead of Disable, so the value differs from both the factory Rec and any accidental default. I fire SimulatedBus.ChangeSetting with ChangeDirectrec and ButtonCustomize. Then I wait up to 5000 ms for GetCurrentFunction, called on the UI thread, to report Application. After the reset the test should wait the same way for Rec, because the reset also raises a change notification. The check that ResetButtonCustomize was committed stays. Because the re-read is asynchronous, the test has to wait with WaitFor rather than assert right away.